The page list dialog breaks when the list has no rows. Pressing Show or OK, deleting, exporting the selected entry, or just refreshing the details panel all act on the current row, and with an empty list there is none, so the dialog throws instead of behaving sensibly. A row whose trimming columns hold database nulls also fails when the total is computed, instead of showing 0. Wanted: an empty list closes as cancelled on Show/OK, delete and export do nothing, the details stay as they are, and a null trimming value counts as 0.

Every action in this form starts by casting `bindingSource.Current` to `DataRowView` and indexing into it. When the underlying table is empty, `Current` is null. `Accept` already has a comment admitting this, though it blames the cast: the cast goes through, but the indexer on a null reference throws. `DeleteCurrent`, the export handler that opens a `ConnectionLookup` by the row's id, and `UpdateDetails` all make the same assumption. So an empty list makes the OK and Show buttons, delete, export and even the position-change refresh throw.

The fix is a null check at the top of each path, rather than disabling buttons or hooking list-changed events. That keeps each method correct on its own, whichever caller reaches it. Each method needs its own empty-list behaviour. `Accept` should not leave the dialog open with nothing to select, so it sets `DialogResult` to Cancel and returns without calling `SetSelectedIndex`; the caller then sees a cancelled dialog rather than OK with a stale index. `DeleteCurrent` simply returns. `UpdateDetails` returns and leaves the labels untouched. In the export handler, the check comes after the save dialog and after `ConnectionLookup` is constructed, because that is where the row is read. Returning there skips `Open` and `Save`.

`UpdateDetails` has a second problem. Its comment claims null or DBNull makes `Convert.ToInt32` return 0. That holds for a null reference, but `Convert.ToInt32(DBNull.Value)` throws. Reading each column with `as int?` turns DBNull into null, and the object overload then yields 0, so a missing value shows a total of 0. Correct values still multiply as before: 3 and 4 give 12. One edge case is that `as int?` also yields null for any boxed type other than int. I should check that both trimming columns are really typed as int in the table. If they are not, every value would silently read as 0. The card-error line below still calls `ToString()` on the value, which is fine for DBNull.

Tests should cover the empty-table paths. Accept with no rows ends with `DialogResult.Cancel` and no selected index stored. Delete and export with no rows do nothing and do not throw. `UpdateDetails` with no rows keeps the previous label text. A row with DBNull in either trimming column shows 0. A row with 3 and 4 still shows 12.